The prompter device-type enum is referenced under many different names across the codebase. Discovery uses combo, standard and unsupported; other places use STANDARD_PROMPTER, LARGE_PROMPTER, DeskPrompterScreen, StudioPrompterXl and Unknown. These don't line up, so product ids, display names, images, font defaults and viewport widths can disagree about which device is which. All code should use one consistent set of names: the standard Prompter, the Prompter XL, and an invalid type.

ResolveDeviceType maps product id 0xFF00 and 0xFF20 to PROMPTER_DEVICE_ARGB_WIFI_COMBO, 0xFF1A to PROMPTER_DEVICE_STANDARD, and anything else to PROMPTER_DEVICE_UNSUPPORTED. Other consumers use different vocabularies. The type extensions use STANDARD_PROMPTER and LARGE_PROMPTER, ScriptAppearanceRecord uses DeskPrompterScreen, ScriptModeViewModel uses StudioPrompterXl, and BasePrompterViewModel uses Unknown. The enum naming has drifted, so the callers no longer agree. I'm standardizing on PROMPTER_DEVICE_TYPE_PROMPTER, PROMPTER_DEVICE_TYPE_PROMPTER_XL and PROMPTER_DEVICE_TYPE_INVALID. These names match the product names "Prompter" and "Prompter XL" used in ToDeviceName.

Here 0xFF00 and 0xFF20 become the XL type, 0xFF1A the standard type, and the fallback the invalid type. The doc comment needs updating to say "XL" and "invalid". The key semantic point is that the old combo type is the XL. That is what drives the doubled font size, the XL viewport width and the "prompter-xl" image. I still need to check the enum definition itself and any remaining references to old names. A test should pin all three ids plus an unlisted one such as 0x0000, and check that the invalid type falls back to the standard image.